The loop that schedules holiday notifications stores each computed send time in a local variable called `registDateTime`. The name reads as a registration time, but the value is really the date a scheduled message should fire. That makes the scheduling code harder to follow. I want the variable renamed so it clearly describes a schedule time, matching the neighbouring `scheduleString`, `scheduleArray`, `scheduleId` and `scheduleTitle`. Notification timing and content must stay exactly as they are.

Each entry in `schedules` is a pipe-separated string. The loop splits it, reads the id, and parses the date. A date containing "xxxx" gets the current year substituted and is pushed forward one year if its day of year has already passed. A fixed date is skipped if it is already in the past. Either way a random hour offset from `UnityEngine.Random.Range(12, 21)` is added. The result goes into `registDateTime`, and `Utilities.SendNotification` receives the seconds between that time and `DateTime.UtcNow`. Nothing is wrong functionally. The problem is the name: nothing here is registered, and every other local in the loop apart from the iteration variable `obj` uses the `schedule` prefix, so `registDateTime` looks borrowed from some other context.

I'm renaming it to `scheduleDateTime` at its declaration and every use: the yearly branch, the `AddYears(1)` adjustment, the past-date check in the fixed branch, and the `SendNotification` argument. The variable is declared inside the `foreach` body, so no reference can exist outside this block. No other file needs to change.

This is a rename only, so parsing, the random hour range, the skip conditions, and the arguments to `SendNotification` must stay identical. The code mixes `DateTime.Now` and `DateTime.UtcNow`, which probably deserves its own look, but I'm not touching it here. For verification, the project should compile with no leftover `registDateTime` references. A quick run should then schedule the same notification ids, with hour offsets drawn from the same random range as before.